When a movie is played with a repeat count, or set to loop, only the picture starts over. Its sound plays once and then stays silent, so picture and sound drift apart. Each repeat and each loop should play the sound again, together with the picture.

On a repeat, the update path decrements m_repeatCount, then calls Stop and Play on m_movieTexture. Nothing touches the AudioSource on the same GameObject, so the audio runs out after the first pass while the picture keeps going. For looping, the play setup sets m_movieTexture.loop (it sets it false in the repeat branch) but never sets the AudioSource's loop, so a looping movie is silent after the first cycle. The fix is to stop and replay the AudioSource right next to the texture's Stop and Play on each repeat. In the play setup, the AudioSource's loop should follow m_loopFlg. Restarting the sound by hand at the texture's loop point would need its own timing check, and mirroring the texture's loop setting is simpler.

The AudioSource should be set in every play setup so that a loop from an earlier play does not carry over. I am assuming every movie object has an AudioSource; that still needs a look. A test should play with repeat=2 and wait, and also with repeat=0 for an endless loop. After the first pass, it should check that both the movie texture and the AudioSource are still playing.